The tutorial and level scripts in this file use local names that mislead readers. There is `time2` for a fade duration, `ul` for both the peasant's current square and two unrelated bottom-text popups, numbered names like `callout5`, `callout9` and `arrows0`, and `visitedAll` and `selfish` in an achievement check that is really about whether the village was protected. There is also a needless cast on a callout popup. Anyone tuning the tutorial has to decode each name before editing. The code should read clearly on its own terms, with gameplay, timings and achievements unchanged.

This is a readability pass over a file of tutorial and level scripts. Each script builds `HelperPopup` objects with phases, durations and start times, and some compute achievements. Behaviour is fine. The trouble is the local variable names. Most look like leftovers from copy-pasting one block into another. `ul` is used for three different things, none of them an upper-left anything. It names a `WSquare` holding the peasant's current position and a bottom-text popup about the right thumbstick and wand, and that same popup name is reused again in phase 3 of `update`. I rename the square to `peasantSquare` and both popups to `wandHint`, since they carry the same message.

The numbered names say nothing about what they hold. `callout5` is the earth spell callout, so it becomes `earthCallout`. `arrows0` is the "Move the peasant to the earth spell" text, so it becomes `moveHint`. `calloutRiver` actually labels "Raging Oceans", so `oceanCallout` fits better. `callout9` marks the dry riverbed and becomes `riverbedCallout`. In the fade-out block that runs after `timeInPhase(time) > 32000`, `time2` is the 1500 ms duration shared by the wizard, hearts and gold fades, so I call it `fadeOutTime`. The value and the three `StandardColorFadeAnimation` calls stay exactly as they are.

The achievement method has the most misleading pair. `visitedAll` is set true and then cleared unless squares P12, P13 and P14 all have the Water effect. That means the village was protected, not that anything was visited. It feeds "Village Savior", whose record is oddly named `selfish`, and its negation feeds "Questionable Morals". I rename the flag to `villageProtected` and the record to `savior`. The conditions, the titles and descriptions, the negation for `burner`, and the order the records are added all stay the same, so the achievement list comes out identical.

In the fire level's callout, the variable is declared as `HelperPopup` and then cast to `HelperPopupCallout` only to set `showConnectorLine`. Declaring it as `HelperPopupCallout` removes the cast. `popups.Add` still takes it, because the type derives from `HelperPopup` and is already constructed as one. I choose this over a cast-and-assign helper because it is the smallest change that reads naturally. Another level already uses the direct-typed pattern with `hordeB.showConnectorLine = false`.

The edge cases are mostly about scope. Both `wandHint` declarations live in separate methods, the constructor and `update`, so they don't clash. `ul` in the phase 1 peasant check is inside its own if-block, so renaming it there doesn't collide either. I also have to make sure no new name shadows a field. The names `earthCallout`, `moveHint`, `oceanCallout`, `riverbedCallout` and `savior` probably aren't fields on these classes, but I should confirm with a build. Nothing outside these method bodies refers to the locals, so no other code has to change. I'm doing similar renames in sibling level files so the conventions match.

There is no logic to test as such. The useful check is that the project compiles, and that a playthrough of these tutorials shows the same popups at the same times and phases. The Village Savior and Questionable Morals achievements should also resolve the same way for the watered and unwatered P12 to P14 cases. If there are achievement tests, one that sets those three squares and asserts which record is earned would pin the flag's meaning down.